The ExecuteInstancesToSync code has a misleading comment and dead code. The comment says an unstamped element is retried "on its next matching hour", which probably does not match how elements are picked up. The `objectNumber` counter is also never used. Both make the sync loop harder to read.

In ExecuteInstancesToSync, `objectNumber` is declared before the `results.HasRows` block. It is incremented after each successful SetExecutionTime call, but nothing ever reads it. It is not logged, returned or compared against anything, so I can delete both the declaration and the increment. No behaviour changes, and nothing else in the method should depend on it, though a quick search for other uses is worth doing.

The comment beside the stamping logic is right that "Last read at" is written only after SyncInstance returns true, so a badly configured element stays unstamped. Its claim that the element is retried "on its next matching hour" probably overstates the scheduling. Saying it is retried "on the next pass" is accurate without committing to an hourly schedule. I'll leave the control flow alone. Since this is cleanup only, the existing sync tests just need to keep passing.